The appointments window of the diary shows the internal ID and Stufe columns, and the Datum column shows a time of day next to the date. Users should see only meaningful columns, with appointment dates as plain day.month.year. This keeps the list readable.

Right now the loading routine sets dgvTermine.DataSource to dtTermine. Straight after that it loops over "ID" and "Stufe" and hides each one if dgvTermine.Columns.Contains finds it. Those columns still show up, probably because the grid creates its auto-generated columns only once binding really completes. That can happen later, for example when the form is first shown, so the Contains check finds nothing and the hiding silently does nothing. The Datum column also keeps its default format, which includes the time.

I'll handle dgvTermine.DataBindingComplete instead. There I hide ID and Stufe and set Datum's DefaultCellStyle.Format to "dd.MM.yyyy". The event fires again after every rebind, so the settings stay in place each time the list reloads. I'm dropping the Contains guard on purpose: the query is supposed to deliver those columns, and a missing one should fail loudly rather than be skipped. frmBE_Tabelle has the same pattern with the ID column and gets the same treatment. A test should open the form and check that ID and Stufe are not visible and that a date renders without a time.